When an upload through TangramFileService fails, FilePathAtServer still holds the path from the last successful upload. This happens when the file name has no dot, the file is missing, or the server is down. Callers that read FilePathAtServer after an upload cannot tell the failure from a success. A failed upload should leave FilePathAtServer null, and Upload should return an empty string.

Right now Method runs on the pool thread. It builds the request, sends the body and stores the response text as the server path. When a WebException or any other exception is raised, the catch blocks record an error message and close the response, but they never touch FilePathAtServer, so the old value stays. The comment on the outer catch in the upload path says the same thing: no request goes out without the file's body, and the earlier path is kept. A status other than OK already stores null. Only the exception paths are out of line with that.

The fix I want is to assign FilePathAtServer = result in both catch blocks. At that point result is still null, which matches the non-OK behaviour, and I update both comments to say so. The no-dot and missing-file cases probably fail before Method stores anything, so the test has to show whether they also end up null. I'll check that path. The test is renamed to StoresNoPath. It checks that a good upload returns a non-empty path. It then checks that each failure case returns "" and leaves FilePathAtServer null: no dot, a missing file, and a dead server at 127.0.0.1:9. Before each failure except the no-dot case, which follows the first good upload directly, it re-uploads the good file, so each check starts from a non-null path.